Two-finger pinch zoom in the camera director jumps at the start of a new pinch. The new pinch is compared against the finger spread left over from the previous pinch, not its own starting spread. The first zoom step should reflect only how the fingers actually moved, so each pinch starts smoothly.

In the two-touch branch, zooming works by comparing the current finger spread with m_TemNum. m_TemNum is written only at the end of a Moved frame, where it takes m_FingerDistance. Nothing updates it when a touch begins. So the first Moved frame of a new pinch is compared against the spread from the last frame of the previous pinch, which can be very different. That gives a large false delta, and parameters.distance jumps before the clamp catches it.

I want to seed m_TemNum with Vector2.Distance of the two touch positions whenever either touch has phase Began. This has to happen before the Moved check, so a frame where one finger begins and the other moves yields a zero delta. I'm not resetting it on Ended, because then the stale value would still apply if the pinch ends without a clean end phase. I'll also drop "not reset between pinches" from the comment. A test should put two pinches back to back with different spreads and check that distance doesn't change on the second pinch's first frame.